The system tool launchers work out the Windows folder by taking the parent of the System folder. That breaks if System32 is not directly under the Windows folder, and regedit and the Speech folder then resolve to the wrong path. They should come from the real Windows directory.

In GetSystemToolLaunchers, p_windowsDirectory is found today by taking Environment.GetFolderPath(SpecialFolder.System), passing it to IO.Directory.GetParent, and calling ToString on the result. This assumes the System folder is always a direct child of the Windows folder. It is an indirect way to get a folder the framework can return directly. It also calls ToString on a DirectoryInfo, and GetParent gives Nothing for a root path, which would throw. The folder matters because regedit and the Speech folder are looked up under it.

I'll use Environment.GetFolderPath(SpecialFolder.Windows), which returns a string already, and reword the comment so it names the Windows folder and no longer describes deriving it. Nothing else in the method changes: p_system still comes from Environment.SystemDirectory and p_programFiles is left as it is. A test should check that p_windowsDirectory equals the SpecialFolder.Windows path and that the regedit launcher's target sits directly in that folder.